Recording a new status for a document resolves the status code and the optional follow-up action code against the wrong state list. Codes from the COAS state list are probably either not found, so the call throws, or resolved to the wrong state id. Status changes and their follow-up actions should be looked up in the COAS state list, so that documents record the state the caller asked for and no longer fail on valid codes.

Today CreaNuevoEstado cancels any pending follow-ups on the document. It then looks up CodigoNuevoEstado in norviVan.estadoscolegio.ListadoEstadosSOLDEREL with First and takes its idEstadoColegio. When CodigoAccionSiguiente is not empty, it does the same lookup for that code. In VB, Nothing compares equal to "", so both a null and an empty code skip the second lookup. The problem is the list: the codes callers pass here are probably COAS state codes. A code missing from the SOLDEREL list makes First throw. A code that happens to exist in both lists quietly maps to the wrong id.

I am pointing both lookups at ListadoEstadosCOAS and updating the summary comment, which names the list a code must exist in. I considered a fallback that searches both lists. I am not doing that, because a code that collides across lists would again resolve silently to the wrong state. One source is clearer. The First behaviour stays as it is. A missing code still throws after the cancellations have already been applied in memory, so a caller that saves bd later would persist them. That risk does not change here.

Other callers that resolve status codes through ListadoEstadosSOLDEREL still need a look to see whether they have the same mistake. A test should check two things: that a COAS code resolves to its idEstadoColegio for both the new state and the follow-up action, and that an empty or Nothing action code leaves idAccionSig unset.